On the 2010 display configuration page, deleting a display line also removes that channel from the channel list. The list is built only from what the display shows right now, so once a line is blanked its channel cannot be chosen again, even though the box still measures it. The channel list should instead offer every measurement channel the box provides, whatever the display currently holds. That way a blank line can be filled with a previously deleted channel, written to the device, and still be there after re-entering the page.

Today `GetIdentInfo` walks `UserView`, the current display lines. It skips any line whose `dwIdent` is `Constants350.IDENT_OF_BLANK_LINE` and copies each remaining line's ident, `strViewIdent` and unit. The channel choice therefore mirrors the display: delete a line, and its channel vanishes from the choices. That is the bug. The display is only a selection of the box's channels, not their source.

I want the box's own list of channels instead. I ask the driver for the FILTER_MEAS view values through `OBBERA350SPI_GetNumberOfCurrentViewValues`, allocate an unmanaged buffer of `TVIEWVALUE` entries, and fill it with `OBBERA350SPI_GetCurrentViewValues`. For each entry I take `tChannelInfo.dwIdent`, resolve its text with `IdToString.GetIdent` for the device type, and cast `tMeasValue.wUnit` to `Einheit`. Blank lines no longer come into it, because these are channels and not display lines. I considered just keeping blank lines and filtering differently, but that would still only ever offer channels already on the display.

There are a few edge cases. A count of zero must not lead to a zero-byte allocation, so I allocate at least one entry. I loop to `viewInfo.wNumValues`, which should not exceed the count I allocated for; that is worth keeping in mind. I free the buffer at the end. I pass `pValues` to `Helper2010.HandleError`, which probably frees it on error, but that still needs a look.

The display test should pin the behaviour down. After deleting a line and re-entering, the channel combo should hold an empty entry followed by all the original channels. Choosing the deleted channel on the blank line and applying should then show it there again after re-entering.